The ball-pruning, level-end fade and preload helpers in LogicCommon are hard to read and maintain. They loop through temporary enumerators with names like temp5 and list2, coerce every element through runtime helper services, and wrap ordinary component properties in redundant casts. I want these methods rewritten as plain, idiomatic C# so their intent is obvious at a glance and they no longer depend on those runtime helper libraries. Behaviour must stay exactly the same: the same balls are killed and counted, fades get the same per-wave delays, and preload settings are applied the same way.

Right now the three prune methods each clone BallManager.instance.balls into an untyped object, get an enumerator for it through UnityRuntimeServices.GetEnumerator, and coerce each element to Ball with RuntimeServices.Coerce. After each Kill they call UnityRuntimeServices.Update on the iterator. The fade routine does the same thing in two nested levels. It keeps two ArrayLists named list and list2, and it casts rigidbody and renderer accesses to Rigidbody or Renderer all through the file. None of this changes behaviour. It only makes the logic hard to follow, and it ties the class to helper libraries it has no real need for.

The cause is the iteration style itself, not any single bug. Going through those helpers hides the real loop structure: a loop over a snapshot of the balls, and a breadth-first walk over stuckTo. So I'll use foreach directly. For the prunes I'll iterate over (Ball[])BallManager.instance.balls.Clone(). The fade code already assigns balls to a Ball[] local, so the cast holds. Keeping the Clone is essential, because Kill runs inside the loop and probably changes the live array. The existing comment says as much, and I'll keep it. Writing the loop with an index over the live array would be shorter but would break that.

In the fade routine I'll rename list to visited and list2 to wave, and introduce current for the snapshot of each wave. That makes the breadth-first structure readable. The first wave is still a clone of ballsWorld cast to ArrayList, and those seed balls go into visited up front. Each pass copies wave into current and clears wave. For every ball it sets initialDelay to delay times 0.3, a speed from Random.Range(1.8, 2.2) and faderim false. It then queues unvisited neighbours found through stuckTo.Keys, and afterwards delay grows by 0.11. The Update calls on the iterators only write the same reference back, so dropping them changes nothing. The redundant casts on renderer and rigidbody in PreloadOn and PreloadOff can go as well, since those properties already have the right types. Probably the same holds for eyeManager.renderer, but that needs a check.

There are a few edge cases. A direct cast is stricter than Coerce. If ballsWorld were not really an ArrayList, or stuckTo held keys that aren't GameObjects, the new code would throw where the old code might have converted. So I need to confirm the declared types of ballsWorld and stuckTo in the ball classes. The ballN check still relies on Unity's implicit bool conversion, so a neighbour with no Ball component is still skipped. A null element in the balls array would fail on ball.transform either way, so that doesn't change.

No other file should need edits, because the public signatures stay the same: the virtual prune methods still return int counts, and PreloadOn and PreloadOff still take a Ball. Subclasses that override these methods are unaffected. I should still check whether anything else in the project relies on the UnityScript or Boo runtime assemblies before thinking about removing those references.

A test should pin down four things. The y-limit prune kills and counts only non-ghost balls whose position.y is strictly below the limit. PruneRight does the same for position.x strictly above the limit. PruneUnattached kills only balls that are both unanchored and not ghosts. And killing during iteration must not skip a ball. For the fade, a small chain of stuck balls should check that each ball gets exactly one BallFade with initialDelay matching its wave depth, and that a ball reachable from two neighbours is queued only once.